In Object selection mode, the whole mesh is always drawn with the selection material, even when nothing is selected. An unselected object looks selected. It should use the selection highlight only when something is selected. Otherwise it should use its normal material, and in a Wireframe viewport it should not be shaded at all.

Today the Object branch of the switch on MSelectionMode calls e.DrawMeshShaded(DisplayMesh, selectionMaterial) with no conditions. It ignores both selectedIndices and the viewport, so the highlight colour shows whether or not anything is selected. The Face branch already checks selectedIndices.Count != 0, so Object mode should work the same way: use the selection material only when the count is non-zero. When nothing is selected, it should fall back to the ordinary material.

That fallback should not be shaded in a Wireframe viewport, or it would fill in a display mode that is meant to show edges only. I'll check e.Viewport.DisplayMode.EnglishName against "Wireframe". Comparing against an English name string is brittle, but it is the simplest check available here. A selected object still gets shaded in Wireframe, which keeps the selection visible. A test should cover three cases: nothing selected in a shaded view draws the base material, something selected draws the selection material, and nothing selected in Wireframe draws no shaded mesh.